The contract margin list screen is not connected to the edit form it opens on Add and Edit. Its list control gets no parent form, MDI setting, profile visibility or closing notifications. It should work like the other list screens, and the edit form should close with it.

The list control ctlListContractMargin appears to rely on setup that nothing supplies: a parent form, the gblnMDIChild flag, a called form, the edit control it hands records to, and gblnProfiles for profile visibility. The sibling list forms (rights limits, trading rights, mark to market) each do this in their own InitializeCustomComponent. I will follow that same pattern here rather than scatter the assignments through Load, so all these screens stay alike. The constructor probably already calls the routine; I need to confirm that.

The routine creates one frmContractMargin and links it to the list in both directions. It hooks FormClosing1 to the control's MainFormIsActuallyClosed and FormClosing2 to the edit form's ParentFormClosing. That order matters, because the edit form must be told the close is real before it is asked to close. I still need to check that frmContractMargin exposes ListContractMargin, ContractMargin and ParentFormClosing. A test should open the list, use Add and Edit, then close the list and confirm the edit form goes with it.